Several message handlers in GameTableController3 wrap a `ToString()` result in a redundant `(string)` cast. This adds noise and makes readers wonder whether a conversion is meant. The same kind of needless casts is being cleared across other scripts. The handlers must keep behaving exactly as they do now.

In `HandleShowMessage` and `OnReceivedMoney`, the code reads a token from the JObject and calls `ToString()` on it. It then casts the result to `string`, once with extra parentheses. `ToString()` already returns a string, so the cast does nothing. It only clutters the line and suggests a conversion that isn't there. Dropping it leaves `data` and `name` with the same values. The view updates "ShowMessage" and "NhanTienTuSV" receive the same arguments.

I am not swapping `ToString()` for a `(string)` token cast. That would change how non-string tokens are rendered. It would also change what happens when a key is missing. Nulls behave as before: a missing "data" or "N" still throws on `ToString()`. The `try/catch` in `OnReceivedMoney` still covers that case. The other scripts get matching cleanups of redundant casts. No test should change.